In the scene VFX mock trigger, the local holding the point where the effect spawns is called `cameraPos`, yet it is a spot m_VFXDistance metres in front of the camera, not the camera's position. The misleading name invites misuse, so it should be renamed to what it holds.

Today the method takes AppMgr.Instance.CameraPos, adds the main camera's forward vector scaled by m_VFXDistance, and stores the sum in a local named `cameraPos` before handing it to LCCCtrlMgr.Instance.TriggerVFX. The comments on both sides already say this is a point ahead of the camera, but the name says otherwise. Anyone changing this later could easily reuse it as if it were the camera's position, and the effect would then sit inside the camera. I'm renaming it to `vfxPos`. That is a purely local rename, so the values, the TriggerVFX call and the MockSceneVFXProgressCoroutine start stay exactly as they are.

I'm keeping the inline computation rather than pulling it into a helper, because it is used only once. A similar cleanup in OpenTransitionSpace renames `masterTransitionSpace` to `transitionSpace`, since nothing there is a "master". Behaviour doesn't change, so no new test is needed beyond confirming the VFX still spawns ahead of the camera.